In the weekly appointment grid, the fourth label in each hour row (for example Link_TUE_4PM_4 through Link_TUE_7PM_4) opens the existing appointment for editing whenever it is released, even after a long press. The other labels probably treat a long press as something other than an edit, so this one behaves inconsistently and pops up the edit dialog when the user did not ask for it. Only a short click on a filled fourth label should open the edit form, just as it does across the rest of the grid.

Each fourth-label MouseUp handler branches two ways. When the label text is "+", it fills Form_AddAppointment with the date and shows it. Otherwise it sets Selected_Appointment from index 3 of the matching ilist, such as ilist_TUE_4PM[3], and goes on to the edit path. That second branch looks only at the label text. It never reads the milliseconds value that the handler has in scope, so a long press falls through and opens the dialog. The sibling handlers for Thursday and Friday had the same gap, and a comment there said so outright: neither branch checks milliseconds, so a long press opens the dialog as well.

The fix is to require milliseconds < 1000 on the edit branch. That threshold is what the sibling grids are getting, so the whole calendar agrees on one value. I am leaving the "+" branch as it is, because creating an appointment is not what the long press is meant to guard. I am also not moving this check into shared code. Every hour cell is its own handler, and I would rather match the neighbouring files than restructure the logic in this task. Where the other files put a comment on the THU_9AM handler, that comment now needs to say that only a short click edits.

On edge cases: a press of exactly 1000 ms no longer edits, since the comparison is strict. I should still check where milliseconds is measured and reset, probably on MouseDown, so that a stale value cannot suppress or allow a click. It is also worth confirming that long presses are handled somewhere else, so they are not simply ignored. A test should show three things: a short release on a filled fourth label selects index 3 and opens the edit form, a release at or above 1000 ms does not, and "+" still opens the add form.